The calendar script builders in this handler read the course type and context type through explicit casts to int on almost every message. The TurmaPresencialAtivada builder also reads the course id by first casting the message to its base event type. These conversions look redundant, add noise and probably set off redundant-cast warnings. They also suggest the message types differ from what they are. Please tidy these reads so the values are used directly. The generated SQL scripts must stay exactly the same for every message type, including the type values 1, 2 and any other.

Each MontarScriptParaAtualizacaoDoCalendarioDosUsuarios overload starts by pulling values off its message into locals. For course-related events the course type goes into tipoDoCurso as (int)message.TipoCurso. For the evaluation event the context type goes into tipoDoContexto as (int)message.TipoContexto. Those locals then feed the script text, where, as one comment says, 1 means in-person, 2 means online, and any other value yields an empty string and no script for the event. The TurmaPresencialAtivada overload is different. It reads the id as ((TurmaPresencialEvento)message).IdCursoPresencial, with a comment saying the id is read through the base event type.

I plan to drop the casts and keep everything else. Nothing else in the project changes with this, so the cleanup only holds if TipoCurso and TipoContexto are already declared as int on every message class involved. The builders take StatusDoUsuarioNoCursoAlterado, TurmaCadastradaOuAlterada, CursoRealizado and several others. I still need to check each declaration. If any of them were an enum, removing the cast would change the behaviour, not just the look. Interpolating or appending an enum writes its name, not its number, so the 1/2 check and the generated SQL would silently change. If any were an int?, the explicit cast currently throws on null. Without it, a null would flow through and probably turn into an empty string. So the declared types are the real precondition, and I will confirm each one before touching that overload.

The base-type cast has a similar catch. Casting to TurmaPresencialEvento only matters if TurmaPresencialAtivada declares its own IdCursoPresencial that hides the inherited one, with or without new. In that case the cast picks a different member. If the property is simply inherited, message.IdCursoPresencial resolves to the same member and the cast does nothing. I will check the class before removing it. I will also drop the comment that explains the base-type read, because once the cast is gone it would describe something the code no longer does.

There are other ways to do this, such as a helper that normalises the type, or moving the 1/2 mapping into a shared place. I am not taking them. The goal is to stop converting values that already have the right type, not to change how the type is interpreted, and a helper would only add indirection around a plain property read. The locals stay, with the same names and positions, so the rest of each method reads as before.

Edge cases follow from the above. Values other than 1 and 2 must still give the empty string and no script. Large or negative ints pass through unchanged either way, because an int-to-int cast is a no-op. The string-based ids such as IdCurso.ToString() and IdUsuario.ToString() are untouched.

A test should pin the generated script text for each affected overload, built from the same message, and assert it is identical before and after. It should cover TipoCurso values 1, 2 and one other value, so the empty-script path is exercised. It should also cover a TipoContexto value for the evaluation event. For TurmaPresencialAtivada, the test should check that the IdCursoPresencial value set on the message appears where the course id belongs in the script.